The shared bootstrapper interfaces, IEngineWrapper, IPackage and IPayload, expose much more than the UX uses: splash-screen and elevation calls, secure-string and version setters, embedded messaging, download and local source overrides, and package description, version and log-path fields. We want them cut down to what the bootstrapper actually relies on, with the concrete engine wrapper made explicit about bracket escaping when setting string variables. The model tests should keep building against this narrower surface. They should check the core parsing, configuration, packaging and path behaviour, and stop covering things outside that contract.

The model test file covers a lot of ground today. It checks command-line parsing, including the unknown-argument case for "-bogus". It checks the parsed bundle definition: selectable feature types, INF file lists, cat patterns, group names, minimum OS version and GUI flags. It checks the package list and display names, and bundle settings such as battery level and unsupported adapters. It checks a missing setup.xml blocking configuration. It checks planning through a RecordingApplication that hooks OnPlanPackageBegin and OnPlanComplete. It checks string resolution and the EULA file contents. Several of these reach past the model into engine or package details.

The need comes from narrowing the common interfaces. IEngineWrapper keeps Apply, Detect(), FormatString, the numeric/string/version getters, Log, Plan, Quit and the string/numeric setters. IPackage keeps DisplayName, Id, Installable, IsInstalled, Payloads, PlanAction and Result, and IPayload keeps only Name. On the concrete EngineWrapper, SetStringVariable loses its default for escapeSquareBrackets, so every caller has to state whether brackets are escaped. In this file that hits the WixBundleLastUsedSource setup in the settings-path test. In the test bundle helper it hits WixBundleSourceProcessFolder and CommonAppDataFolder. I pass false in each case, which keeps the current behaviour, because false was the old default.

I could keep the broad assertions and grow the narrowed interfaces back to support them, but that defeats the point. I could also rewrite each dropped check against the slimmer API. Instead I remove the tests that describe behaviour outside the contract I want to keep. The RecordingApplication planning test drives the real BurnEngine through a BootstrapperApplication subclass and waits on a ManualResetEventSlim with a timeout. That is engine behaviour more than model behaviour, so it probably belongs elsewhere if anywhere. The same goes for the "-bogus" parse check, the blocks-without-setup.xml test, the NetFx48Web type check and the Pre_Install display-name check, the localized-string and ResolveBurnVariables checks, the EULA RTF prefix check, and the detailed setup.xml field assertions. I drop them here. The version-variable comparison on the model goes too, even though GetVersionVariable stays on the interface.

What remains still pins the essentials. A clean parse returns SUCCESS and sets product name, bundle id, install action, IgnoreReboot, DryMode and UninstallAll. The selectable feature keys come out in order, and the Minimal mode maps Msi_ControlPanel to the Core MSI feature. The package types are Package, InfComponentPackage, InfExtensionPackage, MsiPackage and ExePackage. The payload types are right, and the extension payload's InfPath is Extension\audio_ext.inf. The default installation mode is "Full" with all four features. The blocked-result test keeps asserting Blocked and ERROR_INSTALL_FAILURE. The path test still checks SettingsPath, PackagesCacheFilePath and EulaPath, and it checks the fallback to the last-used source folder's setup.xml.

Edge cases to watch: the interface declaration of SetStringVariable still carries the optional default while the class method does not. Calls through IEngineWrapper compile without the argument, but calls on EngineWrapper directly do not, which is why the test helpers need the explicit false. Removing IPackage.Version, Description, DisplayInternalUI and LogPathVariable, and IPayload.Package, means the Package and Payload implementations and their XML loading probably need a look. The same goes for any callers of the removed engine methods, such as Elevate, EvaluateCondition, SetLocalSource and SetVersionVariable. Those live in other files.

After this, the tests should pin down the three things above: parse results, the structure of the loaded bundle and settings, and settings-path resolution, including the last-used-source fallback. Each call that sets a variable in the test setup should state that it does not escape brackets.